The parts list control's Properties, Export and shopping-basket callbacks hand the control over as a plain UserControl. Every receiver has to cast it back before it can call the export or line methods, and a wrong cast only fails at run time. The callbacks should receive the control under its own type. The other callbacks its constructor needs should be declared with the control so it can be built and tested by itself. The parts list settings preview should still be able to draw the list under the name it uses today.

Right now the parts list control is a partial class deriving from System.Windows.Forms.UserControl. Its three outward callback delegates take that base type as their dialog argument: the Properties callback, the Export callback and the basket-attribute callback. The Export delegate's own comment says the receiver is expected to call back into ExportList or GetLines on the passed control. So each receiver has to downcast from UserControl to reach those members. The compiler cannot check that, and each receiver repeats the cast.

The constructor also takes UpdateMenuCallBackDelegate, RefreshCallBackDelegate, SetCircuitViewCallBackDelegate and ResetAllPartsListsDelegate. None of these is declared next to the control. I'll declare all four in this namespace beside the other callbacks, with short summaries: refresh the menus, redraw a circuit (force_refresh redraws it even when it is not in view), bring a circuit's view to the front, and rebuild every parts list for a circuit. Then the control and its constructor signature stand on their own. Any existing declarations of the same names elsewhere probably clash with these, so that still needs a look before I build.

I'll retype the three existing delegates to take the control's own class, which gets a new name in the same step. The alternative would be to keep UserControl and add a typed accessor or an interface for ExportList and GetLines. But that adds a layer that only wraps a cast, and the callbacks are only ever invoked with this control anyway. I'll also rename several public members at the same time: the constructor follows the class, UpdateSelection (which pulls the drawing selection into the grid), ExportList, and DrawList. Their bodies stay as they are. Every caller in the main window, the project tree and any other host has to follow, as do the handlers that match these delegate signatures. I'll search for each old name across the solution rather than trust the compiler alone. The XML comment on the Export delegate still says ExportList, so I need to decide whether to reword it.

The settings preview is one caller I don't want to touch in the same way. It draws a sample of the list and probably uses its own name for the draw method. So I'll keep a public DrawPartsList with the same parameter list, settings, title, Graphics, ref startColumn, ref startRow, bounds, scale and measureOnly, and have it just forward to the renamed draw method. The ref parameters have to be passed straight through so the preview sees the column and row advance exactly as before.

There are a few edge cases to respect. The Properties callback's part argument is documented as possibly null (the component at partsListObjectId), and retyping the dialog argument must not change that contract. ExportList's documented behaviour must survive the rename unchanged: it returns false only when there is nothing to export or building the text fails, and a failed file write shows a message but still returns true. UpdateSelection's guard on the updating flag stays as it is, so re-entrant selection pulls still return early.

For tests, the control needs to be constructible with the newly declared delegates passed as lambdas or nulls, and without a main window. One test should drive the Export button path and assert that the callback receives the same instance, already typed, and can call the export method on it. Another should compare the preview-named draw call with the direct one in measureOnly mode on a small circuit. It should assert equal return values and equal startColumn and startRow afterwards, and check that drawing continues from the column after the last one drawn until it returns false.